In the method of FileDownloader that builds a song's download address, the result is kept in a local called `_path`. It sits right next to `path`, which holds the remote base, and the two are easy to confuse. The local should be named so it plainly reads as the full remote URL. Behaviour must not change.

The method picks a remote base from RemoteCfg according to Instance.retryTime and stores it in `path`. It then switches on the requested extension. For mp3Ext or binExt it joins that base with the song's Path from GSetting.ListSong[index], stripping mp3Ext and then adding the requested extension back. The result goes into `_path`, which is returned. With any other extension, `_path` stays string.Empty. Having both `path` and `_path` makes the code hard to scan, especially since LocalPath just below deals with local file paths. The value is really a full remote address, so I'm renaming the local to `url`.

This is a purely local rename: the method's signature, the switch, the concatenation and the empty-string fallback all stay as they are, so callers need no changes. I won't rename `path` itself at the same time, to keep the edit minimal. A test on the returned string for each extension, plus an unknown one, should pass unchanged.